The sync position configuration control only has room for six joints, so a robot with a seventh axis cannot show or edit that joint's sync position. It should also show a seventh joint when the unit has one.

Separately, the control rounds every joint value to one decimal before showing it. A value near a joint bound can then land outside the allowed range. The binding also writes the rounded value back, so precision is quietly lost even when the user changes nothing. Values should keep their full precision and only be displayed with one decimal.

Right now the parameterless constructor builds two six-element arrays, axisPositions and axisGroups, holding numAxis1Position through numAxis6Position and groupAxis1 through groupAxis6. The comment there says the other constructor indexes these arrays by joint position, so only six joints can be shown. That constructor hides all the group boxes and makes visible again only the unlocked joints, so a locked joint leaves an empty slot. For a seven-axis MechRobot, the seventh joint has no slot at all. It either goes missing or indexes past the end of the arrays, depending on how the loop is written. I'll check that loop, but the fix is the same either way: there has to be a seventh slot.

I'm adding a groupAxis7 group box holding a numAxis7Position NumericUpDown, built the same way as the existing six in InitializeComponent. That means creating both controls and wrapping them in SuspendLayout/BeginInit and ResumeLayout/EndInit. It also means giving the numeric box DecimalPlaces = 1 and the ±180 Minimum/Maximum the designer pattern uses, and applying resources by name. The group goes into tableLayoutPanel1 at column 0, row 2, under the existing rows. Both arrays gain the new entry at index 6, so the index-by-joint-position scheme keeps working unchanged. The constructor comments change from "six" to "seven".

Because ApplyResources looks up entries named "groupAxis7" and "numAxis7Position", the resource file needs matching entries for size, location, text and similar properties. That still needs a look. I also have to confirm the table layout has a third row and that the control's size leaves room for it.

The second problem is binding_Format. It turns the boxed float into a decimal rounded to one place. If a value sits at a bound that has more than one decimal, rounding can move it just outside that bound. The Minimum/Maximum on these boxes are probably set from the joint limits somewhere, which I'll confirm. The NumericUpDown would then clamp or reject the value. Even without that, the binding writes the rounded value back to JointValue, so simply opening the page changes the data. The better approach is to pass the unrounded decimal and let DecimalPlaces = 1 handle only the display: 12.34f still shows as 12.3, but the stored value stays 12.34. I could instead round the bounds too, but that would still alter stored data and would scatter rounding further.

This has to match the form that copies positions into the shared configuration. That form currently rounds each JointValue to one decimal when saving, and should keep the value as it is. Its comment about readings being rounded to one decimal when saved should be corrected as well. Nearby, I'm fixing that form and the joint configuration form so they dispose the controls they clear on each rebuild. Now that every build creates seven boxes, those undisposed handles pile up faster.

A test should build a MechRobot with seven axes, give each a RobotJointLimit that is not locked with a LogicalAxis, and add a SyncPosition for ids 1 to 7. It should host a MechSyncPosConfigControl on a shown Form and assert that groupAxis7 is visible. A second check could bind a value with two decimals and confirm it reads back unchanged after binding.